Closing the last popup when no screen was ever presented throws a null reference, because nothing is there to reveal. CloseAll hides the popups but leaves them in the list, so GetPresentingPopup still returns a stale popup, and the underlying screen never learns it is visible again. Both paths should leave the menu stack in a consistent state.

In the popup close path, after Dequeue, menuToBeRevealed starts as currentMenu and is replaced by the last popup only if popups is non-empty. The comment already says currentMenu can be null when no screen was presented. Even so, OnWillBeRevealed is called on it, and so is OnIsRevealed inside the OnWillDisappear callback, with no check. That throws. I guard both calls. I keep the callback itself, because requestedMenu still has to animate out whether or not anything is revealed behind it. I'll reword the comment to say nothing is revealed in that case.

CloseAll calls OnWillDisappear(null) on every popup but never removes them, so later lookups still see them as presented. I clear popups after the loop. Then, if currentMenu exists, I call OnWillBeRevealed and OnIsRevealed on it directly, since there is no single disappear callback to hang the reveal on. Any callers that relied on the old stale-list behaviour probably need a look.

Tests should cover three things:
- Closing the only popup with no screen does not throw.
- CloseAll empties the list, so GetPresentingPopup returns nothing.
- CloseAll fires both reveal callbacks on the current screen.